Several gameplay and menu flows misbehave. Resetting the game-start countdown cancels pending side-show and award steps, and a new game can fail to stop a countdown that has already looped. Setting the chaal amount before the table is ready can fail. One seat lookup can return 0. When the local player cannot cover a chaal, a leftover coin object stays on screen. Indicators and notes can be hidden early by older timers. The connection check may not start. Guests get free chips on every menu visit instead of only once. All of these should behave predictably.

The game-start countdown is a chain of coroutines: gameStartCounterUpdate runs and, in the branch near line 198, launches a fresh gameStartCounterUpdate. At setup, mIEnumTimeCounterUpdate gets one enumerator, but every relaunch creates a new one that nobody keeps. So once the chain has moved past its first link, OnStartNewGame and SetTimeCounterForGameStart hand StopCoroutine a stale instance, and the running counter keeps going. SetTimeCounterForGameStart works around this with StopAllCoroutines. That does leave a single counter running, but it also kills any pending side-show or award coroutine on this behaviour, which is the visible bug.

My fix is to assign the field each time the chain is launched, both in the self-relaunch and in SetTimeCounterForGameStart. Then the field always holds the running link, and SetTimeCounterForGameStart can stop just that one. I prefer this to adding a flag that the coroutine polls, or to running side-show steps on another behaviour so StopAllCoroutines stops reaching them. Either of those would leave the stale-handle problem in OnStartNewGame, and the field is already meant to be that handle. The setup assignment stays as it is, so the first StopCoroutine call still gets a non-null argument even if no counter has run yet.

The CoinsPerChaal setter assigns ChipsBeingModifiedBySelfPlayer before it makes sure _gameAreaUiHandler exists. The comment says the setter can run before Start. Probably that property's setter touches the UI handler, so the call fails on a null reference. Moving the assignment after the lookup fixes the order and keeps the behaviour the same. In the seat-selection switch, the case that checks _arrOtherPlayers[2] falls back to 0 when that player is inactive, while case 4 returns 1. Since 0 looks like it is not a real seat in this numbering, I'll return 1 there too. I should still check the callers to make sure none of them treats 0 as a meaningful value.

In the three chaal paths (side-show request, forced side show, and the third path near the award logic), goTemp is created before the check on the self player's chips. When TotalChipsWithThePlayer is below miCoinsPerChaal the code returns early, so the object is never animated or cleaned up and stays in the scene. Destroying it before the return fixes all three. Other players' branches are left as they are.

Other files have the same kind of problem. ShowIndicatorHandler, StartHandPlayerDisplayHandler and MainMenu's note reset each start a new timer without stopping the old one, so an earlier timer can hide something too soon. Each of them should stop its own coroutines before restarting. In ConnectionFailureHandler, ConnectionCheck has to start after the object is activated, because Unity won't start a coroutine on an inactive object. MainMenu gives guests free chips on every Start and every UpdateFBData call. A persisted once-only marker in PlayerPrefs fixes that.

Tests should check the following. Calling SetTimeCounterForGameStart while a side show is pending lets the side show finish and leaves exactly one counter running. OnStartNewGame stops the counter after it has relaunched itself several times. Setting CoinsPerChaal before Start does not throw. The seat lookup returns 1 when the third other player is inactive. A self chaal with too few chips leaves no extra object behind. A guest is credited only once across restarts.